When several users issue receipts of the same type at once, two of them can end up with the same invoice number. The counter update reads the current invoice number and writes the next one as separate steps, so concurrent callers can both read the same value before either writes. Every call for a given receipt type should hand out a distinct invoice number, and the counter and invoice number should advance together. Both routines that open a connection for this should also release it when an error occurs, not only on success.

Updatesecu opens a connection and runs three statements on it with no transaction. It selects INVSEFACTURA for the current mCfType into m_stringInvoice. It then updates the row, incrementing INVSESECU and setting INVSEFACTURA to clsStringInvoice.convers(m_stringInvoice, 3), or an empty string when that is null. Finally it selects INVSESECU back into m_rtnSecu. Each statement commits on its own, and nothing stops a second caller for the same type from running its select between the first caller's select and update. Both then compute the same next invoice number. If anything throws, the connection is never closed either.

The fix has to make the read and the write one unit per type. The obvious reduction is to move everything into a single UPDATE that returns its result. But the next invoice number comes from convers in C#, so the client has to see the old value before it can write the new one. I keep the three statements and run them under one SqlTransaction. Each command is built with the connection and the transaction.

A transaction alone is not enough. Under the default read committed level, the shared lock from the first select is released as soon as the row is read. Two transactions can still both read the same INVSEFACTURA. The second one's update then waits for the first to commit and writes the same number again. Raising the isolation to serializable would keep the shared locks, but then both callers hold shared locks and both try to convert them, which invites deadlocks. Putting WITH (UPDLOCK) on the first select solves this. Only one caller can hold the update lock on the row, so the second caller waits at its read until the first commits, and then reads the advanced value. That gives the "take turns" behaviour the summary comment should now describe.

On edge cases: the reader from the first select has to be closed before the update runs on the same connection, and the code already does that. If no row matches the type, the update touches nothing and the transaction commits with no effect. m_stringInvoice and m_rtnSecu keep their earlier values, as the existing comments say. On an exception I do not roll back explicitly. Instead I wrap the work in try/finally and close the connection in the finally, and closing a connection with a pending transaction rolls it back. On success, Commit is followed by Close, and the finally calls Close again. That second call is harmless on a closed SqlConnection.

getInvoiceSecu has the same leak. Its connection is declared inside the try, so nothing after the catch can reach it. I move the creation of the connection above the try and add a finally that closes it. The catch that rethrows SqlException as an ApplicationException with only the message stays as it is.

The test should drive real contention. It can run about twenty Updatesecu calls for type 2 through Parallel.For, with a few running at once. Each call uses its own clsSecufactura and records stringInvoice. The test then asserts that all twenty numbers are distinct. It also checks that the value the test's Next helper reports for type 2 before the run appears among the issued numbers, so no number is skipped at the start. The test needs System.Linq for Distinct.